On the client information screen, two things go wrong. When the service returns no header for a client, every field and the grid keep showing the previous client's data, so a user can mistake one client's details for another's. Also, when an address has no slash, the second address line keeps its old text. Separately, the date sent to the service follows the machine's culture, so on some regional settings it reaches the service in a form it does not expect. Stale data should always be cleared, and the date should always be sent as month/day/year with slashes.

Both requests build the date with dtPicker.SelectedDate.Value.ToString("MM/dd/yyyy") and no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. On a machine whose separator is a dot or a dash, the query carries something like 05.31.2024, and the existing comment admits the service has to cope with that. I am passing CultureInfo.InvariantCulture in both places so the slash is fixed whatever the culture. I prefer that to escaping the slashes in the format string because it also pins the calendar and digits, and it reads plainly. The other call site has to get the same fix, or the two requests would disagree.

In Result, a null or empty tmp skips the whole fill block, so nothing is reset. Rather than write a separate clearing routine that would have to mirror every field, I am substituting a single TCHeader with ADDRESS set to "" and letting the normal path assign each field. That covers every field in one go. Any other property that stays null probably just leaves its TextBox empty, but I still need to check the rest of the block for anything that dereferences a field other than ADDRESS, and check what the grid binding does with a blank header. The old tmp != null check stays and now always passes.

For the address, the no-slash branch sets only tbAddress. I am making it also set tbAddress2 to an empty string. Tests should cover these cases: an empty list and a null list both leave all fields blank, a one-slash address and a no-slash address each leave tbAddress2 right, and under a culture with a non-slash date separator the URL still contains MM/dd/yyyy with slashes.